The search results page and other generated pages are written into a hard-coded c:\TYTemp folder. Under Mono, folders cannot be created under a drive letter, so these pages fail there. Generated pages should go to a temp location that works on every platform the program runs on.

The Search class builds a results page from the Google and Baidu results. It hashes the key with getUrlHashValue and creates a folder named after that hash under the literal "c:\TYTemp\". It then writes hash\hash.html there as UTF-8, overwriting any earlier page. InfoBar's elevator page builds the same path by hand. That drive-letter root is the cause of the failure: Mono can't create folders under it, so nothing gets written. Rather than fix each literal in its own way, I want one shared read-only value in modBas, the system temp path with "TYTemp" appended and a trailing backslash. Every caller then concatenates exactly as before.

Keeping the trailing separator means the hash and "\" joins stay the same. The "\" inside the file name is still Windows-style, and that probably still needs a look under Mono. Other places may still hard-code c:\TYTemp, so I need to search for them. A test should check that the search page ends up under the temp path and loads into the frmWeb held in Tag.